The UMS query and payment-notification endpoints accept any well-formed request and never check the signature the payment platform sends. A request with a wrong or missing signature is still answered with the order amount, and it can still write the transaction and terminal IDs onto the retail order. Both endpoints should check the request signature against the merchant's configured key. They should reply "签名错误" when it does not match. Only correctly signed requests should return payment data or change the order. The site tests should cover both the rejected and the accepted cases.

Both handlers deserialize the body into a `ums` object and copy it for the reply. The query handler calls `tmpretail_getums` to get the company ID and amount. The notify handler goes straight to `tmpretail_setums`, which records `TxnID` and `TermID` against the order. Neither handler looks at `Signature`. The `ums` type already has `CreateSignature(key)`, so I can check by keeping the incoming `Signature`, recomputing it on the deserialized object and comparing the two. On a mismatch I throw "签名错误" through `Func.ThrowExp`. That way the existing error path builds the reply, which the test expects to carry `RespCode` "01".

The key is per company, so I read it with `DB.GetSysVar(3020, CID)`. In the query handler the CID is already known from `tmpretail_getums` before the amount is used, so the check fits right after that lookup. The notify handler only learns the CID from `tmpretail_setums`, and by then the order has already been written. So I call `tmpretail_getums` first to resolve the CID, verify, and only then call `setums`. A rejected notification must not touch the order.

For the test I build the plain JSON and deserialize it. I sign it with "ums-sample-key-1" and splice the `Signature` field into the front of the JSON text. This probably relies on sys var 3020 for company 1 holding that key in the test data, which I still need to confirm. Posting the unsigned body to the query endpoint should give "01", "签名错误" and a null `PayAmt`. The signed body should still return amount "1234" and "00".

On the notify side, I post an unsigned body with the terminal changed from T01 to T02 and expect "签名错误". The stored `umstxnid/umstermid` must still read TX…/T01, which shows the rejected call wrote nothing. The apilog count for the signed request text should stay at 2. The rejected bodies are different strings, so they don't change that count.